On FrameAnimation, calling Pause() currently has the same effect as stopping the animation, so paused and stopped cannot be told apart. Pause should be its own state: Play() resumes it, and while paused the image stays hidden just as it does when stopped.

Right now FrameAnimation tracks one flag, m_bstop. Play() clears it, and Pause() sets it. Update() checks it, disables m_rawImage and returns early. That makes Pause() just another way to stop. Anything that needs to know whether the animation was stopped or only paused gets no answer. Stop logic elsewhere in the class, which probably resets frame state, can't be kept apart from pausing.

I'll add a separate m_bpause field. Pause() sets it instead of m_bstop. Play() clears both, so it still starts a stopped animation and now also resumes a paused one. Update() bails out when either flag is set. That keeps today's visible behaviour: the image is hidden while paused. I'm deliberately not changing that here. The other places that read or write m_bstop still need a look, to decide whether they should also consider the pause flag. A test should check that Pause() followed by Play() makes Update() run again. It should also check that pausing does not set m_bstop.